The record class Record_Monitoraggio hands the wrong thing to the change log in its insert, network insert, update and delete methods. Each call to log_line.scrivi_log names the logging switches and target files as Global.GB..., and in VB that does not reach the project's own GB settings, so the class probably does not build. The class should read the same log_inserts, log_updates and log_deletes switches and their file settings that the other record classes use. Inserts, updates and deletes on monitoring records should then be logged, or not logged, according to those settings.

Each of the four write paths calls log_line.scrivi_log. Insert and InsertNet pass Global.GB.log_inserts and log_inserts_file, Update passes the update pair, and Delete passes the delete pair. In VB, a bare `Global` is the keyword for the root namespace. So `Global.GB` looks for GB at the top level and not inside the project element that is actually called Global. That probably gives a compile error, or at least binds to the wrong thing. The fix is to escape the identifier as `[Global].GB`, so the compiler treats it as the name and not the keyword.

I could instead write plain `GB.`, the way Record_Prestazione_Extra and Record_Ricoveri_Icd are being moved to. That only works if an import or the enclosing namespace brings GB into scope, and I would need to check that for this file. The bracketed form keeps the qualification explicit and matches what Record_Annotazioni is getting. Either form points at the same settings, so I prefer the one that does not depend on imports.

Nothing else in these methods changes. Delete still logs before it checks rc, so failed deletes are logged too. Update still logs after decode() on a network archive. Each log call still passes the same data, table name, rowguid, SQL text and rc as before. Any other files that write `Global.GB` without brackets need the same escape.

A test should first confirm that the class builds. It should then confirm that each operation reads its own switch and file: Insert and InsertNet use the insert settings, Update uses the update settings, and Delete uses the delete settings. Turning a switch on or off should decide whether a line is written for that operation.